The logon routine in the main UI does not reliably record why a logon attempt ended. It keeps a result value for the attempt, but several early failure exits (the server not answering "OK", an expired password the user doesn't update, a version mismatch, and a later general failure) return without updating it. When an exception is thrown during processing, the server is logged off, but the outcome is never marked as a failure. Anything that relies on that recorded value can then treat a failed logon as something else. The recorded result should always match the outcome, and exceptions should count as a failure.

The method keeps a local `RetValue` that describes the outcome of the logon. It is probably read after the try/catch, or in a finally block, to decide the final result or drive follow-up behaviour. The failure exits return directly instead. That covers `LogonFailedCleanup()` when `Result` is not "OK" or the version check fails without the IgnoreVersionNumber override, `eLoginGeneralFail` on the expired-password paths, and the general failure after `UpdateIcons()`. So whatever `RetValue` held before, likely its initial value, is what later code sees. The catch block is worse. It calls `Logoff(false, true, true)` and `UpdateIcons()` but leaves `RetValue` alone, so an attempt that threw can look like it never failed.

I could restructure the method into a single exit that always returns `RetValue`, but it is long and deeply nested, and that rewrite carries more risk than the bug deserves. The smallest consistent fix is to assign in the return expression itself, `return RetValue = ...`. Each exit still returns exactly what it did before, and the recorded value now agrees with it. For `LogonFailedCleanup()` I keep its return value rather than hard-coding one. In the catch I set `RetValue` to `eLoginFailOther` before the logoff call, so it is already recorded even if logoff or the icon refresh throws.

I still need to check the parts of the method I'm not touching for any other bare `return` that skips `RetValue`. I also need to confirm what reads the value afterwards and what it starts as. Tests should cover each path: a non-"OK" `Result`, an expired password with `bShowError` false, the user cancelling or failing the password update, a version mismatch with no override, and an exception mid-processing. In each case the recorded result should match the one returned, and the exception case should yield `eLoginFailOther` with the server logged off.